The editor theme provider still uses the old host and logging API. It reads the GUI service through a method call and writes its theme-load warning through a numbered logger channel. The rest of the package is moving to the unified diagnostics log and the property-style host service, so this class needs to follow or it stops matching the rest of the code.

At present, `EditorThemeProvider.PresentationRules` gets the icon library through `AppHost.GetGUIService()`. When `ReadMemoryEditorTheme` returns no value from the active package instance, the theme getter writes a line to `Logger.Log2`. Other files in the same effort are moving to `AppHost.GUIService` and to the `Diagnostics2.Log` calls, `Info` for plain messages and `Error` for exceptions. I am bringing this class in line with them rather than keeping local wrappers around the old API. This spot is a plain message, so `Info` fits.

Behaviour otherwise stays as it is. A missing package, a missing reader or a null theme still falls back to `default(EditorTheme)`, and the message text does not change. It is probably worth a search for any other `Logger.LogN` or `GetGUIService` uses left in this namespace. A test only needs to confirm that the fallback theme is still returned when no package instance is active, and that `PresentationRules` still exposes the icon library.